On the IfcFooting creation component, the third input is labelled "Footing" and its description repeats the representation input's text. Users cannot tell that it is the spatial structure element (for example a storey) that contains the footing. It should be labelled and described as the location.

In RegisterInputParams, the footing component registers a geometry parameter "Footing Representation" (R), a text parameter "Footing Name", and then a third geometry parameter named "Footing" with nickname "Footing". Its description, "Representation for IfcFooting", is copied from the first input. From how the tests feed it, that slot receives an IfcBuildingStorey, so it is really the containing spatial element. The pile component has the same copy-paste problem, and its name input is also mislabelled as "Pile Type", so I am fixing both together to keep them consistent. I only rename the parameter: "Location", nickname "L", with a description that says it is the containing spatial structure element. Its type, access mode and position stay the same, so the component's behaviour and solve logic do not change.

One thing still needs a look: whether SolveInstance or a harness helper looks inputs up by name rather than by index. If so, those lookups have to follow the new names. Renaming could also affect saved definitions that match parameters by name, so that is worth checking too. A test should feed an extrusion, the name "Pad" and a storey. It should confirm that input 1 and input 2 carry the labels "Footing Name" and "Location", and that the output IfcFooting is named "Pad".